In the CRC check of the TRub protocol parsing code, a local variable holding the bytes to hash is misspelled as "checkPpayload". It is a small readability wart that makes the code look careless and harder to search. Please correct the name without changing any behavior.

Right now the check resets the CRC byte at TRubProtocolCommand.CRC_POSITION to Crc8.CRC8_INIT and takes the first h.Length bytes of data as the payload. It then computes Crc8.CalcCrc8 over them and returns -1 when the result differs from h.Crc8. The only problem is the name of that local, checkPpayload, which has a doubled P. I want to rename it to checkPayload and update its single use in the CalcCrc8 call.

This is a pure rename of a method-local, so nothing outside this method can refer to it. Behavior stays identical. It is still a lazy Take enumerated once by CalcCrc8, and the in-place overwrite of the caller's array is unchanged. Nothing else needs to change. No new test is needed beyond existing CRC parsing tests still passing, though a test with a valid and a corrupted frame would confirm the -1 path still holds.